In the thermal melting properties page, typing a start or end temperature that falls outside the selected assay's allowed limits into the temperature text boxes lets a validation error escape the event handler, which can crash or destabilise the editor. The summary view already handles this case by quietly keeping the previously stored value. The text boxes on this page should behave the same way: an out-of-range temperature is ignored, the stored value stays, and the total time is still recalculated. Users should never lose their session over a mistyped temperature.

Two handlers in this page read the text of the sending TextBox and parse it as a double with invariant culture. They take the SelectedTemperatureAssay from the project selection and assign the value to LowTemperature or HighTemperature, depending on whether the source is StartTemperatureTextBox or EndTemperatureTextBox. Then they run CmdGetTotalTime. The setters on the temperature assay probably check the value against the assay's limits and throw a ValidationException when it is out of range. Nothing here catches that exception, so a bad entry escapes the UI event handler. The summary's binding probably turns the same exception into a rejected update and keeps the old value.

I want the same result here. I'll wrap the two assignments in a try block and catch only ValidationException, leaving the catch block empty so the stored value is kept. Catching Exception more broadly would hide real bugs. Checking the limits myself in the page would copy logic that belongs to the assay and could drift from it. CmdGetTotalTime stays outside the try, so it still runs after a rejected value. That is harmless because the stored temperatures did not change. Text that fails TryParse is already skipped by the surrounding if, as before. Both handlers have the same structure, so both get the same wrapping.

One thing still to check is whether the TextBox keeps showing the rejected text while the model holds the old value. The empty catch does not reset it, which might be confusing, but that goes beyond this fix. A test should enter a value above the assay's upper limit in the end box and one below the lower limit in the start box. It should confirm that no exception escapes, that HighTemperature and LowTemperature keep their earlier values, and that a valid value is still stored.